The operation sequence type names are inconsistent. PrintPostJob, PrintPreJob, PrintWizard, BitDirectory, BitFire, InJob, Normal, Ordinary and ServiceMode are used in different places for what should be one clear set of types. The names should be unified so each sequence type has one readable name everywhere it is used.

PostPrintSequenceModel passes OperationSequenceType.PrintPostJob to the OperationSequenceModel base, and its doc comments describe it as a PrintPostJob sequence. Elsewhere, the factory's switch already matches on OperationSequenceType.PrePrint. Its sibling models and view models use other names. Bit models say BitDirectory in one place and BitFire in another. In-job maintenance is InJob in the view model and Normal in the parameter-domination filter. The mix probably comes from the enum being renamed piecemeal. My plan is to settle on PostPrint, PrePrint, Wizard, Bit, InJobMaintenance, Maintenance and Service, and switch every reference at once.

For this class, I change the enum member and both comments to PostPrint and keep the guid and collaborators passing through to the base as they do now. The other models, the view models, the factory switch, the service-mode count check and the in-job name filter all need the same renaming. I still need to check what any persisted configuration stores for the type, because renamed members may break loading old files. A test should construct PostPrintSequenceModel and assert that its type is PostPrint.